Several helper methods in SelvaNex.AceView store a value in a local variable only to return it or pass it on at once. This adds noise for readers and trips "unnecessary local" style warnings. These methods should read directly while behaving exactly as before.

Three methods in this SelvaNex.AceView file have this pattern. GetObject(int index) stores GetObjectName(index) in a local and passes it to GetObject. CalcObject declares a double h set to 0 only to pass it as the height argument of BufferPage.NewObject. CalcString copies obj.W and obj.H into locals before building a SizeF. None of these locals is used again, so I inline each expression at its single use. For the height this means passing a literal 0 where the parameter is a double, which the compiler converts implicitly, so the value is still 0.0. The same cleanup is being applied to the Generic.Util helpers, so the style stays consistent across the codebase.

Order of evaluation and null handling stay the same. CalcString still dereferences obj without a null check, exactly as it does now. No caller has to change, and existing tests of object lookup and string measurement should pass without changes.